Several UI and data classes bring in the whole ALDAREX namespace through a using directive just to reach GameDataMgr, FaceCenter and LevelMgr. This makes short names in these files ambiguous and clashy as other namespaces get imported. References to ALDAREX types should be explicit, with no behaviour change.

In the king investment mediator, ALDAREX comes in through a file-level using, and the file uses exactly two of its types. OnInit reads GameDataMgr.kingInvestmentData, OnBuyClick passes GameDataMgr.kingInvestmentData.rechargeID to MsgVip.Instance.ReqRecharge, and OnBackClick calls FaceCenter.CloseKingInvestmentFace. Nearby files also import namespaces such as DRARIRO. A namespace-wide import of ALDAREX probably lets short names clash or resolve to the wrong type. The level data file, for example, now spells MsgVip.SET_VIPLV without the CEvent prefix.

I drop the using and qualify each use as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. I could use a type alias instead, but inline qualification keeps every file in the sweep consistent: the quick sweep item, the level data and the mystery shop prompt get the same treatment. Each file should still compile with the directive gone, and no call should change its target. A test should confirm that buying still sends the same rechargeID and that back still closes the face.